GasDensity equality and hashing depend on which unit a value is stored in. Two densities that describe the same physical amount in different units can still hash differently, so they behave inconsistently in dictionaries and sets. Equal physical amounts should compare equal and hash alike whatever their unit.

Right now Equals(GasDensity) converts the other value into this instance's Unit and compares the doubles exactly. GetHashCode builds an anonymous object from Info.Name, Value and Unit. So two instances that Equals treats as equal, for example the same amount in two different units, can hash differently, which breaks the Equals/GetHashCode contract for hashed collections. I could drop Unit from the hash, but the raw Value still differs between units. Instead I'll use one canonical form for both: Equals compares GetValueInBaseUnit() on both sides, and the hash uses Info.Name plus the base-unit value. Converting both sides to the base unit also makes Equals symmetric, which converting the other value into this.Unit does not guarantee.

The conversion can differ in the last bits, so some amounts that are physically equal may still compare unequal. The comment keeps pointing to the tolerance overload for those cases, and I'll update both comments to match the new behaviour. A test should check that equal amounts in different units compare equal in both directions and give the same hash code.